When the network comes back, the "no network" window stays open. The close-no-net-window handler does nothing. The app also loses track of whether that window is showing, so it may open a second copy or never open it again. The window should close automatically on reconnect, and the app should always know whether it is shown.

Right now the code that shows noNetWinFrm copies this.WindowState, activates it and then branches on isDialogWin. showNetStatus_CloseNoNetWinEvent has an empty body, and so does msgBox_closeWinEvent. So the "close" signal from showNetStatus is ignored, and showNetStatus has no way of knowing whether a no-network window is up. It probably decides whether to raise the window again from that knowledge, so it gets that decision wrong.

I'll use the existing NoNetWindowExisted property on showNetStatus as the single record of this state, rather than adding a separate field in the form. I set it true right after activating the window. In the close handler I close noNetWinFrm if it isn't null, then clear the flag. I guard against null because the close event can arrive before any window was ever created. I also clear the flag in msgBox_closeWinEvent, since closing that message-box path means the no-network UI is gone too.

One thing still needs a look: whether a noNetWinFrm that is already closed or disposed tolerates Close() being called again. A test should cover three cases: going offline raises the window once, reconnecting closes it and resets the flag, and the flag is also false after the message box is dismissed.